The game-state script is hard to read and maintain because it is full of explicit conversions to object that add nothing. These appear around the wind values passed to the sign helpers, around the score and enemy counts in the kills readout, and around the rounded heading, pitch and velocity values in the angle readout. They make long HUD lines harder to follow and to edit safely. I want these conversions gone so the script reads like ordinary C#, as part of a wider cleanup of similar casts across the project. What players see and how the game behaves must not change.

Today the script wraps several values in an explicit object conversion before handing them on. Start does this to xWind and zWind when it calls self_.ToPositive and self_.ToNegative. It does it to GameManager.playerScore and GameManager.sel_enemies when it builds HUDkills.text. The per-frame update does it to the three rounded values that make up HUDangle.text: the turret's heading, BarrelPitch.publishPitch and FireProjectile.muzzleVelocity. TurretCountDown and TurretCountUp do it again to playerScore, inside the nested InvokeBinaryOperator chain. None of these conversions changes a value. Each one spells out a boxing step that the compiler would do on its own anyway.

The reason this matters is readability. The HUDangle line is already five op_Addition calls deep. Each (object)(...) wrapper adds two more layers of parentheses and hides which pieces are labels and which are numbers. Similar noise runs through the rest of the project: redundant casts to Texture2D via object, (float) on integer literals, (bool) on Unity objects, and casting an array to Array just to read Length. This file is one part of that same cleanup.

My plan is simply to delete the wrappers and let the compiler convert implicitly. I am not rewriting the concatenations as plain string + or string.Format. That would be tidier, but it is a bigger change to the formatting path. The HUD text has to come out identical, and keeping RuntimeServices.op_Addition keeps the formatting code the same. I am also leaving the InvokeBinaryOperator chains in the two turret-count methods alone. howManyTurrets is an object, so those dynamic calls stay as they are. The only edit there is the inner cast on playerScore.

The main risk is overload resolution. Once the explicit object argument is gone, the compiler picks the op_Addition overload from the real argument types: an int or float on one side and a string on the other. If RuntimeServices has a matching (object, string) or (string, object) overload, the boxing happens implicitly and the same method runs. That is probably the case, but I still need to check the overload set. I want to be sure nothing more specific, such as a numeric overload, gets chosen instead. ToPositive and ToNegative need the same check. If their parameter is object, the call is unchanged. If it is typed as float, the call is simply more direct. Either way, the result assigned back to xWind and zWind has to keep compiling without a new cast.

Nothing else in this file needs to change. The wind branch conditions stay as they are: xChance > 5 inverted for x, zChance > 5 for z. The "Calm" text and the GameOver disable also stay the same. The other cleanups across the project are independent edits of the same kind. They do not depend on this file.

A test should pin down the exact HUD strings. HUDkills should read playerScore, then "/", then sel_enemies at start. After a turret count change it should read score "/" howManyTurrets "-" sel_enemies. HUDangle should give the same "Heading: ", "\nPitch: " and "\nVelocity: " text with the rounded values printed as before, including whole numbers. Sign flipping of the wind for each chance branch should also produce the same values. A clean compile with no new ambiguity warnings is the first check.